The employee save methods give wrong results and can lose data. If a batch holds the same employee twice (same EmployeeCode, DealerId and ScheduleId), two rows are inserted. A batch made only of updates reports failure even though it saved. Deleting reports false even when the row is gone. Replacing an employee deletes the old row first, so a failed insert loses it. After a failed save, leftover pending changes stay in the context for the next call. Callers need accurate results, no duplicate rows and no lost records. The dealer, skill-parameter and question repositories need the same fixes.

Today Add walks the incoming list and looks each employee up with FirstOrDefaultAsync on EmployeeCode, DealerId and ScheduleId. That query only reaches the database. An item added earlier in the same list sits in the context, unsaved and invisible to it, so a repeated key is inserted a second time. On a match the row is updated, Rec_State is forced to "I" and the entry is marked Modified, but isAdded is never set on that branch. Only an insert sets it, so a batch that is all updates returns false after saving successfully. If SaveChangesAsync throws, the catch returns false and leaves every tracked entity in place. Since the context probably lives longer than one call, the next save would try those changes again.

For the lookup, I keep the database query and, when it finds nothing, fall back to employeeModels.Local with the same three-key predicate. That way a second item with a known key updates the first pending addition instead of adding another row. This brings a new edge case. The entity found in Local is in the Added state, and forcing it to Modified would make EF issue an UPDATE for a row that does not exist. So I set Modified only when the entry is not already Added. A merged duplicate also gets Rec_State "I" through the same update branch. The match branch now sets isAdded to true, so the method returns true when anything was inserted or updated. It returns false only when every item was skipped.

Delete reads tracking.State after SaveChangesAsync, and by then a deleted entry is Detached, so success comes back as false. The fix is to take the state right after Remove and return that value once the save goes through. The replace method deletes by Id, saves, and then inserts. I wrap both steps in a transaction from Database.BeginTransactionAsync and commit only at the end. If the insert fails, disposing the uncommitted transaction rolls the delete back. I prefer this over reordering the steps, because the new row may share the key of the old one, and the transaction keeps the existing two-step shape. In both catch blocks I call ChangeTracker.Clear so a failure leaves nothing pending. I still need to confirm that the EF Core version in use provides Clear and that the SQLite provider handles the transaction as I expect.

The dealer, skill-parameter and question repositories have the same shapes and need the same treatment. That means the Local fallback with the Added guard where they match on keys, isAdded set on updates, state read before the save in Delete, the transaction plus commit in Update, and Clear on failure. I also need to rewrite the comments and summaries that currently describe the old false results.

Tests should cover these cases:
- A list with one key twice produces one row holding the second item's values.
- An all-update batch returns true.
- A successful delete returns true.
- A replace whose insert throws keeps the original row.
- After a failed Add, a later successful call saves only its own items.